The shields-screen tests bring up the main window through their own private harness: a permanent host thread, hand-made start-up and teardown, and a custom posting context that every click, call and dialog answer has to put back by hand. This duplicates what the project's start-up tests already do for a no-switch launch, and the two can drift apart, so these tests may exercise a start-up that differs from the real one. The shields tests should start the window exactly as the start-up tests do and keep only what is particular to the shields screen.

Today RunShields lazily builds a Host control on a background STA thread that runs Application.Run for the rest of the process, then BeginInvokes the whole test onto it. Inside, it saves AutoUpdate and AutoScan, turns both off and saves, clears StartupArgs, constructs frmMain with no arguments, stops its timers, shows it and pumps DoEvents until the splash screen is gone (at least 20 rounds, at most 100, 50 ms apart). Then it opens screen 4,4, asserts the shields UI is visible and runs the check. Failures are caught and rethrown on the test thread after a 120-second wait, and the finally block restores the settings, stops timers and the registry monitor, hides the notify icon, closes other forms and disposes the window.

Most of that is a copy of what a no-switch launch already needs everywhere, and the start-up tests have StartTests.RunMain for exactly this. Keeping a second copy here means two places decide how a window is shown, how long to wait for the splash, and what settings to neutralise. Because the comment on RunShields already says it mirrors Program.Main with no switches, I want to call StartTests.RunMain with an empty argument array and pass StopTimers as its hook for quietening the form, so start-up and timer handling come from one place. I still need to check that RunMain covers the settings save and restore, the splash wait, the notify icon and disposal, since I am dropping those from this file; I expect it does, but that needs a look before relying on it.

The other half of the old harness is the posting context. Mono's WinForms context posts through the first thread that made a control, so the file kept a thread-static ThisThreadContext bound to the main window and UseOwnContext calls in Click, Call and the dialog-answering timer to reinstate it after Mono overwrote it. Rather than keep that class, I will call WinFormsPosting.ToThisThread at the top of the callback, which probably redirects that posting to the window's thread once. Then the UseOwnContext calls in Click, Call and the answer timer go away, along with s_oContext, the context class and the Host property. The alternative suggested by the existing code, keeping the per-call context reset, would leave every new helper needing to remember it; one redirection at the start is harder to get wrong. I should confirm that ToThisThread survives Mono resetting the context as further controls and dialogs are created, since that is why the old code reset it on every call.

What stays specific to shields is small: ShowScreen(4, 4), the visibility assertion, the check, and in a finally the registry monitor stop and closing any forms other than the main one the check left open. The registry monitor matters because a monitor left running could fire into a disposed window in a later test, and stray dialogs could be picked up by the next test's answer timer.

Edge cases: if the check throws, the finally still has to run before RunMain's own teardown, which the nesting gives. Exceptions now surface however RunMain surfaces them instead of through the local catch-and-rethrow, and the 120-second ceiling is whatever RunMain uses, so I should make sure a hung dialog still fails rather than blocks.

For tests, the existing shields tests are the check: they must still pass in sequence, in particular a later test whose worker completion posts back after an earlier test's window is gone, which is the case the old host thread existed for. Clicks and dialog answers must keep reaching the window's thread without any per-call context reset.